The ribbon's remaining graphics insert commands (and Graphics_InsertTrend, which has no toggle) do not arm GView's create tool the way the four existing insert commands do. The toggle state should arm or clear the tool, and leftover create modes should be cancelled, so inserting objects behaves consistently.

The four insert handlers just above follow one pattern. If the GView inside the active view's Grid is already in create mode, they cancel it by sending currentView.MenuCommand(""). Then they arm the tool with their command when the toggle is checked, or clear it when it is not. Copying that block into every other insert command would scatter identical logic. So I am writing one helper that takes the toggle and the command string, and I will route the other handlers through it. Graphics_InsertTrend has no toggle on the ribbon, so it passes null, and null means always arm. IsChecked is nullable, so I read it with GetValueOrDefault and treat an indeterminate toggle as unchecked.

The cast through ActiveView.Content assumes the same Grid-then-GView layout the existing handlers rely on. The handlers still need to be wired to the helper. A test should pin down three things: checking a toggle arms its command, unchecking it clears the tool, and Trend arms the tool even while another create mode is active.